The Update method of Transparency_All_Gizmo decides which Gizmo renderers to fade and hide by comparing each hide flag in globalvariables against a local variable set to true. That comparison is roundabout and makes the conditions harder to read than plain boolean checks. Please tidy these conditions so each block simply tests its flag directly. Behaviour must stay exactly as it is: the same blocks run for the same flag values, in the same order, with the same fading and enabling of renderers. This is a readability cleanup only.

Right now Update declares a local `selected` set to true and then writes each condition as `globalvariables.hideOtherObject_X == selected`, for the BlackDrive, fan, NEWDrive, BackDrive and TopMotherB flags. Because `selected` is always true, each comparison gives the same result as testing the flag on its own. The local adds nothing except a reader wondering whether it ever changes, which it does not. Going by these conditions, the flags are probably plain bools. That is worth confirming in globalvariables before I drop the comparison. If any were a nullable or some other type, `== true` and a bare test would not be interchangeable.

So I remove the `selected` local and make each condition the flag itself. The other obvious tidy-up is folding the five nearly identical blocks into a helper, since each one repeats the Gizmo2 alpha step and the renderer toggling. I am not doing that here. The existing comments stress that the blocks run in order, that the last true block decides what is visible, and that the fade steps once per block that runs. Merging them risks changing that ordering or the per-block fade count, and this task is meant to leave behaviour untouched.

Edge cases are the ones the comments already describe, and they stay as they are. When several flags are true, several fade steps happen in one frame. Alpha can also end slightly below zero, because the check is `!(a <= 0)` before subtracting 0.01f. Nothing else in this file should depend on `selected`, since it was local to Update. A test, if I write one, should set each flag alone and in combinations and compare the resulting Gizmo2 alpha and each renderer's enabled state against the current results frame by frame. The multi-flag case matters most, to pin down the last-block-wins outcome and the stacked fade steps.